Setting IgnoreOnUpdateMatchedAndConditionExpression or IgnoreOnUpdateMatchedAndOneNotConditionExpression works locally, but the value does not carry over correctly when the stored bulk operation actions are applied to the operation that actually runs. The first ends up as the plain "ignore on update matched" expression. The second ends up as a default-value expression. So a conditional ignore either behaves like an unconditional one or is silently replaced. Each of these two expressions should reach its own matching setting, so that merges honour the condition the user wrote.

Each of these expression properties does two things in its setter. It stores the value in the local lambda backing property, and it adds a deferred action to BulkOperationActions that sets the same thing on another operation object. That list is probably replayed later onto the object that executes the bulk operation. For IgnoreOnUpdateMatchedAndConditionExpression, the deferred action writes to IgnoreOnUpdateMatchedExpression. For IgnoreOnUpdateMatchedAndOneNotConditionExpression, it writes to DefaultValueExpression. The getters read IgnoreOnUpdateMatchedAndConditionLambda and IgnoreOnUpdateMatchedAndOneNotConditionLambda, so the local object and the replayed target disagree. On the target, the wrong option is overwritten and the intended one stays unset.

The fix is to have each deferred action assign to the same lambda property that the local setter uses. I assign the Lambda property directly rather than the public Expression property on the target. Going through the public setter would probably record yet another action in the target's own list. The Lambda property is also the storage the getter reads. This matches the wider effort to give backing storage names that match the public properties they serve.

The neighbouring setters in this file, such as the coalesce and synchronize-matched ones, need a look for the same mismatch. I am not changing them here. A test should set each of the two expressions, apply the recorded actions to a fresh operation, and assert that the matching Lambda property equals the value. It should also assert that IgnoreOnUpdateMatchedExpression and DefaultValueExpression stay null.